When a recompiled function returns by popping its return address into PC, the Thumb state bit in CPSR is taken from bit 0 of R14, not from the address that was actually popped. R14 often holds some unrelated value by then. So the emulated CPU can resume the caller in the wrong instruction set, ARM instead of Thumb or the reverse. After such a return, the T bit should match bit 0 of the popped return address, as the hardware's interworking pop does. This needs fixing in every affected epilogue, including those that loop back to rerun the epilogue in place.

Each of these epilogues pops the saved registers and the return address from the stack. The return address goes into a local, `t` in this file, and is also fed to `CPUTiming.JumpCycles` along with its own low bit. If the return does not lead where the recompiled code expects, it falls through to `Recomp.IndirectJump` and `Recomp.TailJump`. At the end, `ctx.WriteCPSR` with a 0xFF mask clears bit 5 and ORs in `(ctx.R14 & 1) << 5`. The comment above it says so in plain words: it copies bit 0 of R14 into T.

That is the bug. A pop into PC does not touch R14. The value that decides the new instruction set is the one just loaded from the stack. R14 at that point holds whatever the body last put there, usually the return address of some inner call. Its low bit need not match the popped one. The timing call earlier in the epilogue already uses `(t & 1)` to pick Thumb or ARM, so the CPSR write is the one place that disagrees with itself.

The fix is to take bit 0 from the popped local. In most of these functions `t` is declared at the same level as the final write, so only the expression changes. The looping epilogue is different. There, `t` is declared inside `while (true)`, because a popped target equal to the epilogue start runs the epilogue again in place. That puts it out of scope for the write after the loop. I'll declare `uint t;` before the loop and assign it inside. C# definite assignment should still hold, because every path that reaches `break` has already passed the read from `ea3 + 4`. When the loop repeats, the value that counts is the one from the last pass, which is the address the code actually resumes at. I could instead set `ctx.R14 = t` before the write and leave the expression alone. That would change LR, which a real pop does not do, so it is wrong.

The same pattern shows up in several other recompiled files, under names like `big`, `___loopMode`, `target`, `tempNext`, `out_lr` and `dest186`. Each one needs the same change. Where the local lives inside a `do`/`while` or a nested block, it has to be hoisted to the enclosing scope. The comments should say "the return address" rather than R14 so they don't mislead the next reader. Other epilogues that still read `ctx.R14` for this purpose probably exist beyond the ones I'm editing. I should search for that expression across the generated functions rather than assume these are all of them.

Some edge cases need care. Only bit 5 may change, and the 0xFF mask and the clear of bit 5 stay as they are. I'm not changing the path through `IndirectJump`/`TailJump`. Whether control always reaches the final write after those calls is a question for that runtime code, not something to settle here. Bit 0 being clear must produce ARM state, not leave the previous T value, and the clear-then-OR form already handles that.

A test should set up a function whose body leaves R14 with a low bit different from the value saved on the stack. It should run the epilogue and check that CPSR bit 5 equals bit 0 of the popped address. It should check both directions, Thumb to ARM and ARM to Thumb, and confirm that R14 itself is unchanged. For the looping epilogue, it should push a first target equal to the epilogue start and a second target with a different low bit. It should then check that T follows the second value.